Notes about conversion problems (no Java equivalent for `private protected`, type and namespace aliases, `new()`/`struct` constraints, shadowing `new`, increment or decrement on properties, unconverted switch expressions) are raised from the main conversion methods by going through the program converter itself. That ties these per-line rewrites to the converter driver. Notes should instead be recorded in one shared place that knows the current line. Snippet conversions and whole-project conversions should then report them the same way, with the original code kept where the note asks for it. The Java output must not change.

Today every problem report in these main-pass methods calls `ProgramConverter.AddProgramCommentMessage`, either with a `ConversionProblem` value or with a `CommentKind` and free text. The one place that wants the offending source shown alongside the note also calls `ProgramConverter.AddOriginalCodeToMessage`. That place is the `new()`/`struct` generic constraint. So a helper class deep in the rewrite logic reaches up into the driver. The line-state class elsewhere already routes its current-line properties through `ConversionNotes.CurrentLine` ("the original text of the line being converted, shown with its notes"). Notes are meant to live there now, and the snippet window's `ShowMessagesAfterConversion` probably reads from the same store.

So I move each report to `ConversionNotes.Add`, keeping the same argument shapes: the `ConversionProblem` overload and the `CommentKind`-plus-text overload. The constraint case uses `ConversionNotes.KeepOriginalLine` right after its `Add`. That order matters: the original line attaches to the note just added, as the old pair of calls did. I am not building a new reporting path inside this file. The state class already points at `ConversionNotes`, and a second channel would split the notes between two stores.

In the same pass I clean up two other reaches outward. `GetCommentedCodeStringForConversionMethodCall` is called as a static on `ConversionContext`. It is really a marker-text helper, so I call it on `CodeMarkers` instead. I still need to confirm that `CodeMarkers` has the same signature and produces byte-identical marker text. Later passes probably look for that text, so any drift would break the statements placed before the current line for ref/out temporaries and pre-increment or pre-decrement property calls. The temporary-name sets on the context change from `TempRefArgNames`/`TempOutArgNames` to `_g4213`/`_g4214`. What those names mean is unclear, so I only need them to still be the per-context collections that `GenerateTemporaryRefArgName` and `GenerateTemporaryOutArgName` check against to keep names unique.

The control flow around each report stays as it is. The alias branches still comment out `CurrentLineInfo.OriginalText` and then return right after the note. In the alias-versus-namespace branch, the `NamespaceAliases` note is added only when `isNamespace` holds and the method then returns, so only one of the two notes is ever added. The property increment/decrement checks still return after `MultipleUsesOfIncrementOrDecrementOperatorsOnProperties` or the control-statement note, before any rewriting. The `private protected` note is still recorded before the text is rewritten to `protected`. One thing to watch: notes now key on `ConversionNotes.CurrentLine`, so that value must already be set when these methods run. If it is set only when a line is read, lines that end early still carry their own text.

Every other caller of `AddProgramCommentMessage`, `AddOriginalCodeToMessage`, the old context name properties and the static on `ConversionContext` also has to move. Otherwise the project won't build, or notes end up in two places. Whatever drains notes into the output or the snippet message window has to read from `ConversionNotes`.

Tests should pin down several things. A `private protected` member produces `protected` plus exactly one note. An alias to an identical namespace comments out the line and yields the type-alias note. A `where T : new()` constraint yields a task note whose text names the constraint and is followed by the original line. Calls with two ref or two out arguments get distinct temporary names, and the preceding holder statement keeps its marker text. A property with both `++x.P` and `x.P--` gets only the multiple-uses note and is left unconverted.